The safe-box dial puzzle accepts wrong combinations: a guess is treated as matching a stored key if its digits merely appear somewhere in that key, regardless of position. Touches or gear positions outside the expected screen bands can also wrongly pass. Only the exact combination, entered within the valid region, should open it.

Right now, in both places where the entered combination is compared against each candidate in m_Key, the check asks whether m_Key[index] contains the character m_myKey[i] anywhere. A key like 2,0,0,2 is then "found" by any guess that reuses those digits in some order, or even by a single matching digit, depending on how isfind is consumed afterwards. I'll compare position by position instead, m_Key[index][i] against m_myKey[i]. That keeps the existing loop shape and fixes both call sites the same way. I still need to confirm that every candidate key is at least as long as m_myKey, so the indexing can't run past the end.

The screen-position check has a second gap. Its outer range tests, including the one on screenPos.y < 125 with a nested screenPos.y > 75, return false only when the nested check fails. When the outer condition itself fails, control falls through to the final return true, so out-of-band positions count as valid. Adding an else that returns false closes that gap.

Tests should pin down several cases. A permuted combination must not open the box. The exact one must open it. A gear that is touched and released straight away should keep its step, for example wing 3 staying at 2.